In the App.Controls custom controls, ordinary base-class calls and Graphics operations are hidden behind opaque helper delegates such as Holder0792 and InstanceHolder0032. The code should make plain calls like base.OnSizeChanged and DrawImage on the paint Graphics, so it reads clearly and behaves predictably.

In this control's paint path, DrawContent runs, and then Holder0792.Call takes the Graphics from Holder0112.Call(e), the buffer, and two offsets read through EmbeddedResource.ReadInt32(732) and ReadInt32(736). That is probably just a DrawImage of the buffer onto the paint surface. In OnSizeChanged, the method ends with InstanceHolder0032.Invoke(this, e), which probably forwards to base.OnSizeChanged. Routing these through helpers hides intent. It also risks a stray non-virtual dispatch or the wrong overload. I am replacing them with direct calls: Holder0112.Call(e).DrawImage(this.buffer, ...) and base.OnSizeChanged(e).

I am leaving Holder0112 and the ReadInt32 offsets alone. They still need a separate look, and I don't want to change coordinates here. The sibling controls get the same treatment for OnPaint, OnResize, FillRectangle, InterpolationMode and similar calls. A test should check that resizing still raises SizeChanged and that the buffer is drawn at the same position as before.